The real-time monitoring task cannot be created for a block: nothing sets up its background worker over the device's monitoring header table, and nothing connects it to the device's state and assignment changes. The file also no longer builds against the current block and domain API. The assignment query has a different form, `Monitor` is now ambiguous, and a leftover alias and delegate declaration get in the way. Monitoring should be creatable for a block from a domain the same way the SSE and autotune tasks are. It should start and stop as the device state and the block's assignment change.

Today RTMTask has fields for the domain, block, context list, current and return buffers, arguments, manager, assignment flag and controller state. Nothing in this class fills them except the return buffer, which the buffer getter creates lazily. OnAssignmentChanged compares `_isAssigned` against a fresh query of the block. That comparison means nothing if `_isAssigned` and `_currentState` were never set, and the handlers are never hooked to the domain at all. So I need an internal constructor taking an IDomain and an IBlock. It locates the RTM_HDR table through Domain.FindTable, builds TaskArguments with the start and end it returns, and wraps an RtmWorker in an AsyncManager. It subscribes WorkerProgress and WorkerComplete, seeds the assignment flag from the running configuration and the state from the domain's current controller state, and subscribes OnStateChanged and OnAssignmentChanged. SSETask follows the same shape, and AutoTuneTask is close to it but uses the Settings configuration and keeps its own lock. I mirror SSETask rather than inventing a different setup, so the three tasks stay alike.

The build breaks have separate causes. The block now exposes assignment as get_IsAssigned(ConfigType), so the call in OnAssignmentChanged has to use that form. `Monitor` probably collides with another type in the imported namespaces, since the autotune code makes the same move, so I qualify the Enter/Exit pair in the buffer getter as System.Threading.Monitor. The lock and finally structure stays as it is. The BClass alias is unused. The DataAvailableHandler declaration here is probably redundant with one declared elsewhere, so I drop it. Before I do, I should confirm that whatever subscribes to the data event still resolves that delegate type.

There are some edge cases to look at. FindTable may not find the header, and I still need to check what start and end hold then and whether the worker copes. The constructor casts `_domain` to Domain to subscribe to its events, so a non-Domain IDomain would throw; that matches SSETask. `_returnBuffer` is deliberately left null and still created lazily under the lock. _Dispose probably needs a look to make sure it unsubscribes both domain events and stops the manager. Otherwise a disposed task would keep reacting to state and assignment changes.

A test should build the task for an assigned and then an unassigned block and check the recorded assignment and controller state. It should raise an assignment change that flips the result of get_IsAssigned(RunningConfig) and confirm the worker starts or stops only on an actual transition. It should also confirm that reading the buffers returns an empty, non-null list before any progress arrives.